Several story scripts have unclear or misspelled local and method names. Examples are a vague `str` holding a bundle name in `SetBoyObject`, `emonationNum`, and `MakeMessagContents`. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing behaviour.

In `StorySchoolLookWholeBody.SetBoyObject`, the result of formatting `PATH_HEADER` with `_boyType` goes into a local called `str`. That string is then parsed into a `BundleManager.BundleName` and passed to `SetSpriteAsset`. The name `str` says nothing about what it holds, so I am renaming it to something that names its role as the bundle name string before parsing. The value and the parse stay exactly as they are. The rename only touches this method's scope, so no other caller is affected.

The sibling scripts get the same cleanup. In `StoryCharacterManager`, `emonationNum` becomes `emotionNum` at its declaration, its assignment and the three calls that use it. In `StoryMessageManager`, the private `MakeMessagContents` becomes `MakeMessageContents` along with its four call sites in the switch. Because that method is private, the rename stays inside that class, though I should still search for any other references. No behaviour changes, so the only check needed is that the project compiles and the story scenes load the same as before.